The method on GLIntersectedPrimitive that fills in the clipped range and half-extents writes its results by treating the output struct as a raw array of floats at offsets 0 through 5. It is hard to tell which slot holds the begin, the end, or which half-size, and any change to the struct's field order would silently put values in the wrong place. I want this method to write to the struct's named members instead, with the clamping expressions made easier to read. Results must stay exactly the same, for inverted and non-inverted primitives and for zero-height ones.

Right now the method clamps fMin and fMax to the range fBottom..fTop, then stores the results by casting ri to a float pointer. Slot 0 gets fBegin and slot 1 gets fEnd. Slots 2 and 3 get one pair of x/z half-sizes, and slots 4 and 5 get the other. When Dimensions.y is zero, the full half-size of Dimensions.x and Dimensions.z goes to one pair and zero to the other, with m_bInverted deciding which. Otherwise each pair is a distance times fXRatio and fZRatio. For inverted primitives the distances are fEnd - fBottom and fBegin - fBottom. For non-inverted ones they are fTop - fEnd and fTop - fBegin. None of this is wrong today, but it only works while the struct's first six members are floats in exactly that order with no padding. A reader has to count offsets to see that index 2 is the first x half-size.

I plan to write through the named members: begin, end, halfX1, halfZ1, halfX2 and halfZ2. The struct probably already declares them, since only this file changes. I still need to confirm that their declared order matches the slots I'm replacing, so the mapping stays one-to-one. I could keep the pointer writes and add named index constants, but that keeps the layout dependency I want to get rid of. Field access lets the compiler track the layout.

While I'm here I'll rewrite the two clamps without the negated conditions. fBegin becomes fMin when fMin > fBottom, otherwise fBottom. fEnd becomes fMax when fMax < fTop, otherwise fTop. These pick the same value as before in every case. That includes NaN: the comparison is false, so both old and new forms fall back to fBottom or fTop. The zero-height guard and the division it protects stay as they are, and so does the earlier adjustment that sets fMax to fBottom.

A test should cover all four combinations of inverted versus non-inverted and zero versus non-zero Dimensions.y. For each, it should check every named field against the values the raw-offset version produced. It should also include inputs where fMin is below fBottom and fMax is above fTop, so the clamping runs. Checking the struct's field offsets directly would also catch anyone reordering it later.